The cursor-position drop-down on the plot details panel offers Beginning, End, Center and Custom. These generic labels don't say which part of the switching waveform the linked cursors will frame. The rest of the cursor-linking code now works in terms of turn-on loss, turn-off loss, conduction loss and the whole cycle. The drop-down should offer exactly those four choices, named OnLoss, OffLoss, ConductionLoss and Cycle, with OnLoss first. Picking one should set the matching cursor position, so what the user selects is what the scope cursors link to.

The panel fills mCursorPositionDropDown with the ToString() of four CursorPosition members: Beginning, End, Center and Custom, in that order. mCursorPositionDropDown_ChangeStringHandling turns the chosen text back into an enum with Enum.Parse, runs it through an if/else chain and sets SelectedCursorPosition. The comment above the items already warns that each item must be an exact, case-sensitive enum name, because Enum.Parse throws on anything else. The problem is that the positions the linking code acts on are OnLoss, OffLoss, ConductionLoss and Cycle. In LinkCursorOnScope, the switch picks start and stop indices from the on and off index lists by OnLoss, OffLoss and ConductionLoss, and Cycle is now the default elsewhere. This drop-down still speaks the old vocabulary, so it has to move to the new names or it stops compiling.

I keep the same shape: four items built from ToString(), an Enum.Parse per branch, and one branch per member. The existing item order maps cleanly onto the new members. Beginning becomes OnLoss, End becomes OffLoss, Center becomes ConductionLoss and Custom becomes Cycle, so index 0 stays the first entry and the comment only needs its "index 0 is" text updated. Building the items from Enum.GetNames would be tempting, but I don't know the enum holds only these four members or in this order, so the explicit list is the safer way to fix both content and order. I also leave the repeated Enum.Parse calls as they are. The request only asks for new choices, not a cleanup of the handler.

The edge case I worry about is old text reaching the handler. A saved configuration or caption source that still holds "Beginning" or "Center" would now make Enum.Parse throw instead of matching a branch. Where the panel's selected string is restored from needs a look. Other callers also move to the new names, and the harmonics and source-type enums are renamed alongside this. Anything that still references the removed members will fail to build, which helps find them.

A test should check that the drop-down items are exactly OnLoss, OffLoss, ConductionLoss and Cycle, in that order. It should also check that feeding each string to mCursorPositionDropDown_ChangeStringHandling sets SelectedCursorPosition to the matching member. A third case should pin down how a legacy name such as "Beginning" is handled.